The runtime-wide slot that holds the exception currently being handled is reached through an opaque name, __n27183e02080b4dd4d85181a9, in the outline code. That name says nothing about its purpose. Callers should reach it under a readable name so the exception-handling paths can be understood and maintained.

In this file, the catch blocks assign the caught exception to Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9 before reporting or cleaning up. One block catches OutlineError, stores it, calls RaiseError with the SOutlineIndexError resource string, then sets the slot to null. Another catches System.Exception, unwraps RuntimeWrappedException, stores the result and frees the node. The behaviour is fine. The problem is that the field's name hides that it is the current-exception slot, so every reader has to work that out again.

I'm renaming the field in the System unit to CurrentException and updating every reference. This is a pure rename: assignment order, the null reset and the unwrapping all stay as they are. Sibling helpers get the same treatment elsewhere, as LoadResString and GetClassHelper. Every file that touches the slot has to change together, or the build breaks. Remaining references in files I haven't checked still need a search. No behaviour test is needed beyond a clean compile and the existing tests passing.